The local names in CalculatorLibrary's CreateUnitGroup are opaque. "l" reads like the digit one, and "getter" suggests a property accessor rather than a dictionary entry. Give them descriptive names so the method reads clearly, with no change to which units it returns or their order.

CreateUnitGroup walks Dict. It collects every UnitItem whose key starts with the given code, using the culture-sensitive StartsWith(string) overload. It then sorts the list by Name with string.Compare and returns it. The logic is fine, but the names get in the way. "l" is easy to misread as "1" or "I". "getter" implies a property or delegate, when the value is really a KeyValuePair from the dictionary. I'll rename the list to "units" and the loop variable to "entry". Both are local, so nothing outside the method is affected.

I am deliberately not touching behaviour. That means no switch to ordinal StartsWith or ordinal Compare, and no stable sort. The existing comments document those culture and stability traits, and altering them would change results for callers. The comments stay valid as written. The nearby static field "w" is also unclearly named, but it may be used elsewhere, so I leave it for a separate look. No tests are needed beyond confirming that existing grouping results are identical.